A new user-defined report sometimes gets a report number that is already taken. After the first new report, the next one gets the same number as an earlier report. Each new report needs to get the next unused number, so reports don't collide.

When frmUserDefineReport_new creates a report, it reads ReportNumberTable. If the table is empty it uses 1. Otherwise it takes Rows(0).Item("ReportNumber") + 1. That assumes the first row holds the highest number, and nothing probably guarantees that ordering. With the sample's report 1 already there, the first new report gets 2. The second new report reads the first row again and gets 2 as well. The same expression appears in two places that build new reports, so both need fixing. I'll use ReportNumberTable.Compute("Max(ReportNumber)", "") + 1. That uses the largest number regardless of row order, and it avoids touching the query that fills the table. The empty-table branch stays as it is.

The test creates two empty reports in a row through the dialog. It checks that they get numbers 2 and 3, then checks that report 3 got its full set of 99 ReportColType rows. That makes sure the column setup follows the new number.